The media session controller is hard to read in two places. The bitrate controller is built from three bare numbers, 1000, 12000 and 6000, and the only explanation is a doc comment that repeats the numbers without saying which is the minimum, the maximum or the starting rate. In the start-up path, the encoder settings chosen for the display sit in a local called `encoder`, while the class also has an `_encoder` field holding the actual Media Foundation encoder. That makes it easy to mix the two up. I want the bitrate bounds and the settings to read clearly, with no change in behaviour.

Today `_bitrateController` is constructed with positional arguments 1_000, 12_000 and 6_000. Its doc comment says only that the three values are those numbers and that encoder bitrates are in kbps. A reader has to open `BitrateController` to learn which argument is which. I plan to pass them as named arguments: `minimumKbps`, `maximumKbps` and `initialKbps`. The names document the meaning and the unit at the call site, and the compiler checks them. The comment then only needs to say that rates are in kbps, like the encoder bitrates. I still need to confirm that the constructor's parameters really have those names in that order. The values stay the same, so behaviour does not change. I'd rather use names than add more prose to the comment, because a comment can drift out of date and a named argument cannot.

In the start method, `SettingsFor(display, _preset)` returns the encoder settings, and they are stored in a local called `encoder`. A few lines later `_encoder` is assigned a new `MediaFoundationEncoder`. After that, `encoder.FramesPerSecond` and `_pipeline.StartAsync(encoder, ...)` read as if they use the encoder object, not the settings. Renaming the local to `settings` removes that ambiguity. Every use has to follow the rename: the width, height, frame rate and HDR-to-SDR flag passed to `CaptureOptions`, the `FrameRateGovernor` rate, and the `StartAsync` argument. Because it is a local, nothing outside this method depends on the name.

Both edits are pure renames or clarifications, so existing tests should pass unchanged. The only useful extra test would pin down the controller's starting rate and bounds, 6000 kbps initial within the 1000 to 12000 range, which would catch any argument-order mistake.